When an interface such as the GameOver screen loads into a freshly loaded scene, the level-complete handler also fires after the interface's own completion, so the screen is announced twice and level-completion logic runs when it shouldn't. Only the interface's completion should happen then.

Right now the method that finishes a load branches on loadInterface. It either continues loading the interface into the new scene or calls LoadingScriptInstance.ContinueLevelTransition. After that branch, it always subscribes LoadingLevelComplete to LoadingEvents.onNegativeLoadingTransitionDone. So in the interface path, once the negative transition ends, LoadingLevelComplete runs too, next to the interface's own completion handler. That probably explains the extra "LoadingLevelComplete" after "interface loaded-> GameOver" and the off-by-one score (1275 versus 1274). The level-complete work likely adds to the score a second time.

The fix is to move the subscription into the else branch, so only a plain level transition listens for level completion. I also need to extend the comment to say the interface path runs only its own completion handler. Unsubscribing inside LoadingLevelComplete would not work, because it would still run once in the interface case. A test should check that nothing logs LoadingLevelComplete after the GameOver interface loads, and that the distance and saved TotalScore come out as 1274.